The environment domain object still keys its child builders and relation implementations off type and relation ids from the core model data classes. Examples are IOAssignmentData.TypeId, SerializedIOAssignmentData.TypeId, IOAssignmentTemplate.TypeId and CoreModel.EnvironmentData.IOAssignments.Id. Other domain objects are moving to the domain-level id definitions, so the environment should follow. All three IO assignment kinds should keep building as IO assignments in the IOAssignments relation, and the IOAssignments and Resources relations should still be implemented. The environment root check should keep working as before.

Right now GetChildBuilder switches on three core-model type ids: IOAssignmentData, SerializedIOAssignmentData and IOAssignmentTemplate. For any of them it returns an IOAssignment.Builder for CoreModel.EnvironmentData.IOAssignments.Id. Every other type goes to base.GetChildBuilder. The IOAssignmentsRelation and ResourcesRelation classes use the same core-model relation ids in their Implements attributes. The root check calls Tools.IsTypeOf against CoreEnvironment.TypeId. Other logic classes are switching to DomainObjectIds.*, with Type, Attributes and Relations members, so this file is out of step.

I'll change the switch to DomainObjectIds.IOAssignment.Type, InputAssignment.Type and OutputAssignment.Type. That matches how the Cfc builder now groups IO assignments. The builder relation and both Implements attributes will point at DomainObjectIds.Environment.Relations.IOAssignments and Resources. The root check is different because it tests a raw core object, not a domain type. For that, the core-model id CoreModel.EnvironmentData.TypeId fits better than CoreEnvironment.TypeId. The coreObject != null and EnvironmentRootObject conditions stay as they are.

The main risk is the mapping. I'm assuming the old serialized and template ids correspond to the new input and output assignment types. I still need to confirm that the DomainObjectIds values match what the persistence layer sends to GetChildBuilder. If they don't, assignments would silently fall through to the base builder. The Implements ids also have to equal the relation ids the framework resolves, or the relation classes won't bind. A test should build each of the three assignment types under an environment and check it lands in IOAssignments. It should check that an unrelated type still gets the base builder. It should also check that the root check accepts the environment root and rejects a non-root or null object.